There are two separate preference caches, one in the eClipboard common code and one in PritaVia.Shared, each with its own static instance. Preferences written through one are not seen by pages that read through the other. Both names should share one cache, so every page reads the same preferences.

Right now eClipboard.Common.PreferenceXamCache derives directly from Cache<PreferenceXamName,String> and builds its own Inst. PritaVia.Shared.PreferenceXamCache also has a settable static Inst. That gives two unrelated objects. A value written through the eClipboard one, such as CurUserName, is probably invisible to pages that read PritaVia.Shared.PreferenceXamCache.Inst. I could just point callers at one class, but both names are in use across pages and tests. Instead I will make the eClipboard class derive from the Shared class. Its Inst then becomes a new static that reads and writes the Shared Inst, casting to the subclass.

The cast means Shared.Inst must always hold the eClipboard subclass. So the Shared initializer has to construct eClipboard.Common.PreferenceXamCache. The test Reinstall helper that swaps in a fresh cache has to build the subclass too, or the next read of the eClipboard Inst throws an InvalidCastException. I still need to check whether the Shared class and the members that eClipboard relies on can be inherited from. A test should write a preference through one name, read it through the other, and check that both Inst properties give back the same object after Reinstall.